The project's root namespace is still DRABEMEX, but the codebase is meant to use RSAP. The Legionella other-systems page, LRASubOtherSystems, still declares and imports DRABEMEX namespaces. It needs to follow the rename so it keeps compiling alongside the already-renamed view models and controls.

This page lives in DRABEMEX.UI.RdSapPages.Legionella. It pulls in the Legionella view models, the enums, Pickers, RdSAP and SubControls from DRABEMEX namespaces. It also aliases ValidationList to DRABEMEX.UI.Controls.ValidationList. The other Legionella files are moving to RSAP, so these references will stop resolving once the old namespace is gone. The fix is to point each import, the alias and the namespace declaration at RSAP.

One subtlety is ValidationEnums. Other files now import LegionellaEnums and MenuItem with "using static". That suggests these enum containers are types, probably static classes, under RSAP.MyEnums rather than sub-namespaces. So I should import ValidationEnums as a static using and not as a namespace. I can't fully confirm that without checking its declaration. Nothing else in the body should need to change. The check is simply that the project builds and the page still resolves its types and XAML code-behind under the new namespace.